Closing the trophy tournament screen throws a null reference error when no episode screen is present. Separately, resetting the power slots leaves some child objects still visible, because only one of each slot's three children gets hidden. Both should just work cleanly.

When the tournament screen closes, it clears isfromEpisodeScreen and isOpenBoostScreen on the TrophyTournamentManager singleton. It then calls CheckForTournamentPopup through EpisodeScreenManager.instance without checking it. If the screen opens from somewhere without an episode screen, instance is probably null and the call throws. I'll guard the call with a null check. The flags are cleared first either way, so their order relative to the popup check does not change. Leaving out the popup check when there is no episode screen seems right, since there is nothing to show it on.

In the PowerContent loop, the inner loop runs j from 0 to 2 but always calls GetChild(0). That hides the first child three times and leaves children 1 and 2 active. Using GetChild(j) hides all three. This assumes each slot has at least three children, which I should confirm in the prefab. A test should close the screen with no EpisodeScreenManager present. It should also check that every power child is inactive after the reset.